The config dialog's source does not compile against the current DDK, because the help-topic import is written for a namespace. The selected pressure-unit index is also saved under a node that probably does not match where the option page reads it back. The project should build again, and a chosen pressure unit should survive a save and reload.

Right now the file imports Mivotor.Torrerix.DDK.HelpTopics with a plain using directive, as if it were a namespace. It is a static class, so that directive does not compile. The sibling config projects are being fixed the same way, with a using static import, so the help-topic constants stay reachable unqualified. Qualifying every help-topic reference by hand would be the alternative, but it touches many more lines for no gain. The Mivotor.Torrerix.Resources import also goes. That namespace probably no longer resolves or is unused here. I still need to check that nothing in the file depends on it.

On saving, the pressure unit's display text goes under Node.Option/Node.Name, and its index goes under Node.Option/Node.PressureUnitType. The comment says FillOptionPage restores the selection from the index. I believe it reads the index from a PressureUnit element's Type value, so I will write it under Node.PressureUnit/Node.Type. I still need to confirm that FillOptionPage reads exactly that path. A test should save each pressure unit index, reload the page, and check that the combo box comes back to the same SelectedIndex.